The build reports unused-variable warnings in the Security API controllers. Several catch blocks declare an exception variable that the block never reads. I want those warnings cleared across all the controllers so real warnings stand out. Nothing callers see should change.

Each catch block in this controller declares `catch (Exception ex)` and never uses `ex`. One is in the GetByJson path around `GetByJsonBase`, and two follow a `return Content("ok")`. Every one of them ignores the exception. REST requests get a fixed generic error body, and the other branch does whatever it does now. Because the variable is declared but never read, the compiler raises a warning for each block. The same pattern shows up in the sibling controllers under the names `ex`, `Ex`, `exc` and `e`, so this is a sweep across the whole namespace and not a fix for one file.

I'll write the catches as bare `catch (Exception)`. That keeps the same exception type and the same bodies. Logging the exception would also get rid of the warning, but it would change behaviour and needs a decision about where logs go, so it can wait. I could have suppressed the warnings with a pragma, but that hides them without fixing anything. No test should be needed beyond a clean build, plus a check that the error responses still come back the same.